The file service's rename operation copies the file instead of moving it, so the old name stays behind next to the new one. Renaming should leave only the new name, with the content intact, so callers and directory listings see one file, not two.

Today the rename handler calls File.Copy from the old full path to the new one. Afterwards both files exist. The test reflects this: after renaming docs/a.txt to docs/c.txt it counts three entries from GetFileName, and its cleanup deletes a.txt, b.bin and c.txt. I'm switching to File.Move. It keeps the same contract: an existing target throws, and every error, including a path outside the base, returns false rather than rethrowing. I'm updating the comment to match.

The test has to pin down the new behaviour. After the rename, exist on docs/a.txt is false and getStr on docs/c.txt still returns "你好". The second rename of a.txt returns false, now because the source is gone rather than because the target exists. GetFileName on docs returns 2, and cleanup deletes only b.bin and c.txt. The existing checks that rm fails on a non-empty directory and succeeds once it is empty stay in place.